The user test reads back rows with Db.Scalar and repeats the "RENLARIA_DB" variable name in every query. New booking and property tests will run many more queries against the same database. The test suite needs a short, shared way to query it so those reads stay readable and consistent.

Right now the user test checks FIRSTNAME and the GOOGLE_ID count by calling Db.Scalar with the literal "RENLARIA_DB" as its first argument. The booking and property tests I am about to add query that database again and again. Repeating the variable name each time clutters the assertions, and a typo in one call would point a test at the wrong database. Db.Scalar still has to stay, because the cash payment tests read TRANSACTIONS from SUBSCRIPTIONS_DB. So I am adding a thin Db.Renlaria wrapper that forwards to Scalar with the variable already filled in. I am not replacing Scalar with it.

This test should use the wrapper too, so every test reads the main database the same way. The SQL, the parameters, and the expected values ("Janet", 1L) stay as they are. The only change is where the connection variable comes from, so the test should pin down exactly what it does today.